The field that holds each object spawned from the prefab is named as if it were always a smoke effect. The prefab is a generic public slot and the spawned objects act as targets, so the name misleads readers. It should describe what the objects actually are.

Inside the loop over ReferenceData.sheet1, the script gives parentObject[i] its local rotation from the sheet's rotation entry. It then instantiates prefab, parents the new object under parentObject[i], and sets its local position to (-1, 0, 0) and its local rotation to identity. The reference to that instance is kept in the private field myNewSmoke. The prefab is a public field that can hold anything, and the objects are probably targets rather than smoke, so the field name is simply wrong. I am renaming it to newTarget. The field stays private, so the name cannot reach the Inspector or any serialized data.

The field could also become a local variable, since only the most recent instance is ever kept. I am leaving that alone so that this stays a pure rename. Every use I am changing is in the declaration and in this one block. I still need to search the project for myNewSmoke in case something else refers to it. Behaviour does not change, so the only check needed is that the project compiles and the spawned objects end up in the same place.